Several forms use leftover, misleading local names: the update-wait dialog is held in a variable called schDelay, and elsewhere brushes named "WHITE" actually draw black. This makes the code harder to read and maintain. I want clear, descriptive names throughout, with no change in behaviour.

In this handler, when formP.AGGIORNA is set, the code clears the flag and creates a frmformScarico. It stops and restarts its timer1 at a 20 ms interval, resets progressBar1, and sets esci to false. It centres the dialog and takes the caption and label from frasi[269] and frasi[270]. Then it shows the dialog and pumps Application.DoEvents until esci turns true, closes it and refreshes pcbGrafico. The logic is fine. The problem is the name schDelay, which says nothing about the dialog being a frmformScarico. I'll call it formScarico, after its type.

The same wait block exists in another form, so I'm renaming it there too to keep the two copies matching. Pulling the block into a shared helper is tempting, but this pass only renames and shouldn't change structure. The other renames in the set follow the same idea: exception variables, the position coordinates for the PASS/FAIL verdict, and brushes named after the wrong colour. Nothing should change at runtime. A build plus a manual check that the dialog still appears, animates and closes before the chart redraws is enough.